The configuration repository reports its database failures with an error category and code that no longer match the rest of the data-access layer. Its code has a misspelled, repository-named label, and sibling repositories each use their own category and naming style. Anyone reading logs or handling a returned error cannot classify database failures consistently, and a configuration failure looks different from a conversion, matrix or variant failure for no good reason. Every failure path in the configuration repository should report under the shared data-error category, with a clearly named configuration-access code. Logging and returned results should otherwise behave as they do today.

Every catch block in the configuration repository follows the same pattern. It wraps the caught exception through `ExceptionHandler.Exception` with empty strings for the four text arguments, `InternalExceptionType.Database`, `ErrorCode.ConfigurationRepositry` and `ExceptionType.ERROR`. It logs the result with `Log.Error` against the current method and stores it on `result.InternalException`. Some handlers then return `result` straight away, and others fall through to a later return. There are ten such handlers in this repository, and all of them use the same pair of category and code.

The problem is consistency across repositories. The conversion repository uses `Database` with `ConversionRepositry`. The matrix repository's `LogException` uses `DbException` with `MatrixDetailException` and `ExceptionType.ErrorInfo`. The variant repository uses `DatabaseException` with `GetVariantAsync` and `ExceptionType.Catch`. These are three spellings of one idea, and the codes are named after whatever was convenient at the time, including a typo in "Repositry". The wider effort settles on one category, `InternalExceptionType.Data`, for data-access failures, and prefixed codes such as `DB_ConversionMappingProcessError`, `DB_MatrixRepoAccessError` and `DB_VariantRepoError`. For this repository that means `Data` with `DB_ConfigurationRepoAccessError`.

I am swapping the two arguments at each call site and leaving everything else alone. The matrix repository suggests another option: pull the wrap-and-log into a private helper so the category and code live in one place. That would cut duplication, but it also reshapes ten methods whose control flow differs, since some return inside the catch and some do not. I want this step to be a pure relabeling with no behavioural risk. Adding a mapping inside `ExceptionHandler` that translates old values to new ones would keep the confusing names alive, which defeats the purpose.

The things to hold steady are `ExceptionType.ERROR`, the empty-string arguments, the logging call, and whether each handler returns immediately or falls through. Only the category and code move. One missed handler would leave this repository reporting two different codes for the same kind of failure. Whether the compiler catches a leftover depends on whether the old enum members are removed, so I will also search the project for `ConfigurationRepositry` and `InternalExceptionType.Database` rather than rely on the build.

Beyond this file, the `ErrorCode` and `InternalExceptionType` enums probably need the new members, and the sibling repositories and the registration OTP code are being moved in the same pass. Anything that switches on or looks up messages by the old values needs a look. That includes user-facing error text, resource keys, telemetry filters, or stored numeric codes, which could silently stop matching. If the enum values are persisted or sent over the wire, their numeric values matter too.

A test should force each repository method to fail, for example through a context that throws. It should assert that the method returns a result rather than throwing, and that `result.InternalException` carries category `Data`, code `DB_ConfigurationRepoAccessError` and type `ERROR`. Covering every public method pins down that no handler was skipped. A check that the old code no longer appears anywhere in the data-access layer would also guard against drift.